When an AppLovin interstitial ad fails or is hidden, the retry for the next load happens almost at once. The delay is meant to grow over seconds, but it only lasts a few milliseconds. That hammers the ad network with repeated load requests. The backoff should wait seconds, capped as before.

In the hide/failure handler, retryAttempt is incremented and the delay is computed as 2 raised to min(6, retryAttempt). That value is then passed straight to Handler.PostDelayed as a long. PostDelayed takes milliseconds, so the backoff runs from 2 ms to 64 ms. That is effectively an immediate retry loop around interstitialAd.LoadAd(). The existing comment even states the milliseconds as if they were intended. The exponential shape and the cap at 6 are fine. Only the unit is wrong.

I'll keep the Math.Pow computation in seconds and convert at the call site with TimeSpan.FromSeconds(retryDelay).TotalMilliseconds. I prefer that to multiplying by 1000 by hand, because the unit is then explicit. I'll also rewrite the comment to say 2 s, 8 s and 64 s. A test should pin that attempt 1 posts 2000 ms and attempt 6 or later posts 64000 ms. Whether retryAttempt is reset after a successful load still needs a look.